The selected-nodes list in the browse panel ignores the "sort selected branches first" option, and the effect is backwards. With SortSelectedBranchesFirst on, selected items sort with no kind grouping. With it off, they are grouped by the allowed selected kinds. The option should group selected branches first only when it is enabled, so that users get the ordering they asked for.

The selectedNodesListView sorter is a BrowseListViewItemComparer. Its KindsMask is set from a ternary on _options.SortSelectedBranchesFirst. Today that ternary yields BrowseNodeKinds.None when the option is true and _allowedSelectedKinds when it is false. The comment above it describes that same inverted rule, so the comment and the code agree with each other and are both wrong. The AllowedSelectedKinds setter repeats the expression to refresh the mask on an existing comparer, and the comment says to keep the two in step. I have to swap the branches in both places so they can't drift apart, and rewrite the comment to say the mask is the allowed kinds when the option is on and None otherwise. Pulling the expression into a helper would be tidier, but a minimal swap keeps the fix narrow.

The setter only touches a sorter that is a BrowseListViewItemComparer, and leaves any other type alone; that stays as it is. A test should pin down both states. With the option on, the comparer's KindsMask should equal the allowed selected kinds, both at construction and after AllowedSelectedKinds changes. With it off, the mask should be None in both cases. Whether the list re-sorts after the mask changes probably needs a separate look.